The progress-bar fill calculations in FusionPopup and InfoPopup carry redundant casts that add noise without changing results, and a similar pointless cast appears in the quick-buy lookup. Tidy these expressions so they read clearly, and keep the displayed fill amounts exactly as they are.

In FusionPopup the revenue and speed bars each take levelFusion, cast it to float, and divide by the level of the last entry in catDataCollection.list, which is also cast to float. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast does nothing. It only makes lines that are already long harder to scan. I'll drop the divisor cast and keep the numerator cast. The numerator cast is the one that matters: without it the code would do integer division and the fill would collapse to 0, or to 1 at max level.

InfoPopup repeats the same pattern for revenueProgress and fishingRateProgress in every branch, so it gets the same cleanup. In the quick-buy code, the `as CatData` after List.Find looks redundant, probably because Find already returns the element type; I still need to check the list's element type before removing it. An empty list would still throw at Count - 1 after this cleanup. A check should confirm the fill values are unchanged, for example level 5 of 20 still gives 0.25.